A filter showing one contractor's incoming or outgoing money currently has to be built through the full list constructor with four positional nulls. That is noisy and easy to get wrong. I want a short, readable way to build it, and saved filters must still deserialize correctly.

Today `KdrLineListFilterData` has one public constructor taking six values: contractor, form of money, then another value, the incoming/outgoing filter, and two more. The payment–bill relation code creates a contractor-plus-direction filter as `(contractor, null, null, direction, null, null)`. It only works if you count the positions, and that pattern probably repeats elsewhere.

I'll add a two-argument overload taking the contractor and a nullable `KdrLineIncomingFilterType`. It chains to the full constructor and passes null for everything else, so both paths set fields the same way. I prefer this to making the existing parameters optional, because an overload keeps current call sites and their meaning unchanged.

The risk is Newtonsoft.Json. With two public constructors and no parameterless one, it may no longer pick the right one when reading a stored filter. So I'll mark the six-argument constructor with `[JsonConstructor]`. The relation caller then switches to the short form with a named `extraFilter`.

Tests should check two things. First, the short form equals the long form with nulls, including a null direction. Second, a JSON round trip of a fully populated filter keeps every field.